The AbilitiesCanvas class is hard to read. Its local variables and parameters have meaningless names such as num, num2, cr2, p, dictionary and array, and several loops copy props into a throwaway array before iterating over it. Anyone who maintains the ability UI has to decode these before they can understand the totals and the fade handling. I want the class to read clearly, with names that say what each value is. Behavior must not change: the same results, the same exceptions on bad indices or duplicate property names, and the same first-match lookup.

The helpers in this class work but say almost nothing about themselves. GetUsed, GetUnlocked and GetUsedOrUnlocked each take an int array named p, add into num, and loop with num2. Really p is a list of indices into props, and num is a running total of per-property index values. Each one resolves props[index].propertyName through GetAbilityProperty and then calls GetUsedIndex, GetUnlockedIndex or GetUsedOrUnlockedIndex. GetUsedValues builds a dictionary literally named dictionary, keyed by property name. GetAbilityProperty and UpdatePropertyDrawers copy props into a local named array before looping. The fade loop calls its CanvasRenderer cr2, probably just so it doesn't clash with the lambda parameter cr in the Where filter.

The plan is a pure rename, plus dropping the redundant array locals. The parameter becomes propIndices, the accumulator becomes total, the loop variable becomes index, the dictionary becomes usedValues and the renderer becomes canvasRenderer. Since canvasRenderer doesn't collide with the lambda's cr, it compiles cleanly. I'll update the XML summary on GetUsed so it refers to propIndices instead of p. I'm keeping the existing comments on duplicate names and out-of-range indices, because those behaviors don't change.

Dropping the local copy of props has one subtle point. The copy captured the array reference once. Iterating props directly re-reads the field, which would only differ if something reassigned props in the middle of a loop. Nothing in these loop bodies assigns props. UpdateRoot is called on each drawer, though, so I should check that it never swaps out props on this canvas. If it does, the old snapshot semantics mattered. The foreach loops over props behave the same as before, because the compiler evaluates the collection expression once anyway.

I'm deliberately not folding the three near-identical summing methods into one helper that takes a delegate. The shape of the code suggests it, but it would change the public surface and mix a structural edit into what should be a readability-only change. I'm also not touching the duplicate-name behavior. GetUsedValues still throws on a repeated propertyName via Dictionary.Add, and the index-based methods still resolve through the name lookup. Parameter renames on public methods could break callers that use named arguments, so I should search the project for GetUsed(p:, GetUnlocked(p: and GetUsedOrUnlocked(p: style calls before finishing.

Since behavior should be identical, tests should pin down the existing contract. For a given props setup and index array, the three totals should be unchanged. An out-of-range index should throw. With duplicate property names, the first match should be counted, and GetUsedValues should throw. UpdatePropertyDrawers should still call UpdateRoot on every drawer and refresh moneyText.